The room decors available in the viewer need a new lineup. The current seven (yellow-wallpaper Backrooms, grey-carpet office, oak panelling, white gallery, green salon with chair rail, raw concrete, red brick) should become: Backrooms, dark concrete, white cube, a blue gilded salon, a teal salon with a glass roof, a black moulded salon and a red gilded salon. Not every salon with a dado should behave the same on Auto. In the black and red salons, pictures should start above the dado. In the blue gilded salon, they should hang from the normal stack bottom even though it has a dado.

Today each entry in the `styles` array carries colours, optional dado geometry (`DadoTop`, `AboveDado`, `TopClearance`) and the `Tiles`/`Stripes` switches. On the other side, the picture-bottom calculation returns `floorLine` when it is positive. Otherwise it reads `BackroomsScene.DadoTop(decor)`, and for any decor with a dado it lifts the bottom to `Math.Max(StackBottom, dado + AboveDado)`. So having a dado and having pictures pushed above it are the same thing right now. That worked for the oak panelling and the green salon, but it cannot express the new blue gilded salon. That salon has a dado at 0.9 yet should keep pictures at `StackBottom` on Auto.

The palette swap itself is mostly data. I replace the seven entries with the new ones. Only the blue gilded, black and red salons get dado values: `DadoTop` 0.9, `AboveDado` 0.1, `TopClearance` 0.3. The rest stay plain walls with a skirting. Backrooms keeps its colours and its `Tiles` and `Stripes` and just gets a shorter name. The `French` names are translated by L10n, so the translation entries need a look. The old keys probably vanish and the new names need their counterparts.

There are cheaper-looking options, but each one breaks something. If I zero `DadoTop` on the blue salon, the placement comes out right but the dado is probably no longer drawn. If I set its `AboveDado` to 0, the bottom still lands at the dado top rather than `StackBottom`. Deciding the rule from colours or names would be fragile. So I add an explicit per-style boolean next to `Tiles` and `Stripes`, with an accessor shaped like `AboveDado` and `TopClearance`. It defaults to false, so every style without it stays unaffected. In the placement code, the dado height only counts when that flag is set and is treated as 0 otherwise. The existing `dado > 0` branch then falls back to `StackBottom` by itself. I also reword the comment there, because "with a dado" stops being the condition.

On edge cases: a positive `floorLine` still wins before any decor logic runs, so manual placement is untouched. When `model` is null, decor 0 is used, and that is now the undecorated Backrooms, so the result is `StackBottom`. Decor values are resolved through `StyleIndex(decor)`. A saved model that stored an index into the old list will now show a different decor. The count stays at seven, so no index runs out of range, but the remapping of stored values probably deserves a look. Callers that draw the dado or cornice from `DadoTop` and `TopClearance` should keep working unchanged, since those accessors are the same. Only placement reads the new flag.

Anything that lists or describes decors by name, such as `StyleNames()` consumers, menus or documentation, probably needs checking so the old decor names no longer appear.

A test should pin down the bottom on Auto, with `floorLine` not positive, for three groups. For the black and red salons it should be `Math.Max(StackBottom, 0.9 + 0.1)`. For the blue gilded salon it should be exactly `StackBottom`, despite its non-zero `DadoTop`. For the dado-less decors, including the null-model case, it should also be `StackBottom`. A second check should confirm that a positive `floorLine` is returned as-is for a decor that hangs above the dado. It is also worth asserting that the flag is set on exactly the black and red salons.